Error reports sent through ClassErreur.Erreur from the payroll screens, and from many accounting ones, always carry the company name followed by the fixed number 602. That number does not change when the application is updated. Every report therefore looks the same whichever build produced it, and support cannot tell which release a user was running when the failure happened. Each report should instead carry the application's current version or update number. It should follow releases without anyone editing catch blocks by hand, while the company name and the rest of the message stay as they are.

In this file every catch block, and the later one that also rolls back a transaction, calls ClassErreur.Erreur with the exception text. Some prefix it with nomMethode and a newline. The second argument is built as Class_societe._nom_courant, a space, and then the literal 602, either as 602.ToString() or concatenated bare. The same pattern repeats across the payroll and accounting code. Elsewhere it appears as the string "602", and one variant puts " v." before the number. Because the value is the same everywhere, it cannot tell one handler from another. In practice it is a release marker that stopped being updated.

The fix is to make the number come from one place that tracks the release. Program.maj is that value. I am replacing each literal 602 with Program.maj and leaving the surrounding text alone: the company name, the separator, the " v." prefix where it exists, and the nomMethode prefix. That way reports stay comparable with the ones already collected. I am keeping the existing .ToString() calls where they are. Concatenating Program.maj directly works the same way in the other spots, and converting every call site to one style would only add noise.

The code suggests an alternative: write a helper that builds the "company + version" suffix and call it from every handler. That would be tidier, but it touches the signature of every call and adds a new place to maintain. The real defect is the frozen number, not the duplication, so a direct replacement is the smallest change with the same effect. A helper can come later if the format needs to change again.

A few details need care. In the SQL-exception branch that rolls back bd.Trans and closes the connection, the value is concatenated without .ToString(). Replacing 602 there with Program.maj keeps the same string concatenation behaviour. The handlers that return false, 0 or -1 after logging keep their return values. Only the text passed to the logger changes. I also need to confirm what type Program.maj has and where it gets its value. If it is set late in startup, an exception thrown very early might report a default value, and I should check that.

Beyond this file, the same substitution has to happen in every other handler that still passes 602 or "602", including the COMPTA saisie classes. A search for the literal across the solution should catch any I miss. Several comments next to these handlers describe 602 as identifying a specific spot, or call the version "fixed at 602". Once the value follows Program.maj, those comments no longer describe the code, so they should be revised in the same pass rather than left to mislead.

For testing, the behaviour to pin down is the exact second argument handed to ClassErreur.Erreur. Forcing an exception in one of these methods should produce the current company name, a space, and the current value of Program.maj. For the handlers that include it, the " v." prefix should still be there. A second check should change Program.maj and confirm the report follows it, which shows nothing is still hard-coded. A final search for 602 in catch blocks should turn up nothing.